On the start field, the start-weapon panel that opens from the tooltip needs fixing. Its weapon entries must each show a visible name. Choosing one has to put that weapon into the player's inventory. A second pick in the same round must be refused with the "already received a start item" message, and no second weapon may be granted. Players need to see what they are picking and must not be able to collect several starting weapons.

The start-weapon flow runs from the tooltip button on the start field, which opens PanelStartWeapon. That panel lists its entries in weaponItemViews, and each entry has a Label_Name label and an item code reached through GetItemCode. The requirement is that every entry shows a non-empty name and that tapping an entry grants exactly one weapon per round. A repeat claim has to come back with the localized "이미 시작 아이템을 지급 받았어" text and grant nothing. The fix itself probably lives in the panel and in the item-grant path in other files. Before writing it I still need to check how the label is filled and how the grant is recorded.

For coverage I'm adding an integration test next to the other battle tests. It gives up any running round, enters PlayMode.HIDDEN, and opens the panel. It then checks every label for text and taps the knife (item code 13000), which I keep in a named constant so the test reads clearly. Next it reopens the panel and taps code 12000. The test waits for the refusal text on screen and asserts that 12000 never reaches the inventory. I locate a tile by its item code and tap it by GameObject name, because that follows the real UI path and doesn't depend on list order.

There is an edge case in reopening. The panel may still be fading out from the first pick, so the opener first waits up to five seconds until the panel is neither opened nor fading, and then taps the tooltip. A finally block gives up the round so that later tests start clean. Every wait is bounded, and every asserted wait passes GameHost.Screen() as the failure message, which makes it easier to diagnose a run that fails.